The AnalyzeImpact module still points at the Oracle SQL workload namespaces, so it no longer lines up with the SQL Server workload types it now has to work against. This file should resolve its workload types from the SQL Server workload library. Stale imports that are no longer needed should be dropped so the module builds cleanly.

This file imports ZenmeMex.Oracle.SQLWorkload and ZenmeMex.SQLWorkload.ExecPlanWrapper. Across the AnalyzeImpact files, the workload types (WorkloadSQL, CollectCriteria, TSQLStatementType and the rest) are being taken from ZenmeMex.SQLSvr.SQLWorkload. Sibling files switch that same using and, in places, drop directives they no longer need. So in this file I swap the Oracle workload import for the SQL Server one. I also drop ExecPlanWrapper and ZenmeMex.Preferences.PreferenceClasses, which this file probably no longer needs. I keep ZenmeMex.Preferences and the generic ZenmeMex.SQLWorkload.

The main risk is ambiguity or missing members. If both the generic and the SQL Server workload namespaces define a type with the same name, references in this file may become ambiguous. Anything that came from the removed namespaces needs a look, or the build fails. Enum member renames seen elsewhere, such as Select instead of SELECT, may also touch this file's report code. The test that matters is that the project compiles and that report and chart generation still shows the same data.